The Home Unit's main window is missing several pieces. The Off button only closes the window. It should shut the unit down and then tell the user when it is safe to turn the power off. The current status appears only in the small status strip, which is hard to read from across a room, and an upload to the central station shows no progress at all. The central station can also send an ALARM naming a time and weekdays, and today the unit ignores it. The unit should post that alarm's message on schedule.

Today the Off case in the toolbar handler just calls Close(). Nothing tells the person at the unit when it is safe to cut power, and the test suite's configured shutdown command never runs through that button. I want Off to call Shutdown() and then put a cntSafeToTurnOff panel into the work area through ShowWork. The window stays up to show the safe-to-turn-off message instead of disappearing.

For status, SetToolStripStatus already marshals itself onto the UI thread with BeginInvoke and then sets tssStatus.Text. I'll hang the large-type status off that same branch rather than write a second entry point. A ucStatus gets the message and is visible only while the message is non-empty. That way every existing caller, including Connect's dial-up path in mdlMain, gets the big status for free. Upload progress needs its own method, SetSendProgress(sent, count), and it follows the same InvokeRequired pattern, since uploads probably report from a worker thread. When sent is 0 it starts the bar with count. Each call updates the value and picks the "sending" or "successfully transmitted" caption by comparing sent < count. The bar hides once sent reaches count. Both controls dock to the bottom, so their position in Controls.AddRange matters. They go after PWork and before pReadings, tsMain and ssMain, so they sit above the status strip.

The ALARM message arrives in MessageLoop as XML, an ALARM element with TIME and DAYS attributes and the message name as its text. SetAlarm parses it with XmlDocument. DAYS is split on commas and each name goes through Enum.Parse into DayOfWeek, and TIME goes through Date.Parse. A new alarm replaces the last one, so any existing Sheduler is disposed before the new one is built and started. When its OnSheduler event fires, the handler just calls AddMessage with the payload, which feeds the name back into the normal message queue. I don't want a second dispatch path.

Edge cases. Day names must match the English DayOfWeek names in case. Lowercase names would make Enum.Parse throw, though spaces after commas would not. MessageLoop catches exceptions and traces them, so a bad alarm is logged rather than fatal, but it might be worth trimming the names. A SendProgress call with count 0 and sent 0 starts the bar and hides it right away, which is acceptable. Whether Sheduler raises its event off the UI thread still needs a look. AddMessage locks Messages, so posting from another thread should be fine either way.

Tests should pin down several things. Pressing Off runs the configured shutdown command and shows the safe-to-turn-off panel. A status message makes the large status visible and an empty one hides it. Progress is visible mid-upload and hidden once all files are sent. An ALARM with a time and days produces a scheduler, and a second ALARM replaces the first.